When a product page is opened by scanning a barcode and the user taps "Alışveriş Listesine Ekle", the wrong product can end up in the shopping list. The product that is actually on screen should be added, however the page was reached.

Adding to a shopping list has two paths. With exactly one list, the product goes straight into `shoppingList[0]`. With several lists, it goes into whichever list the user picks, as long as the chosen id is above zero. Both paths pass `CurrentProductId`. That id probably only stays current when the page is opened from the content list, and goes stale or empty when the product comes in from a barcode scan. `CurrentProduct` is the object the page actually shows, so I take the id from `CurrentProduct.Id` in both calls.

Another option is to also set `CurrentProductId` in the scan path. That keeps two sources of truth that can drift apart again, so I don't take it. I still need to check that `CurrentProduct` is always set before the button can be tapped. The test should open the product by scanning barcode 2000000001019 instead of picking it from `cwContent`. It should then confirm the "Ürün alışveriş listesine eklendi" toast and, ideally, that this exact product is in the list afterwards.